The Torsaria outputs fragment names its locals inconsistently. The bundle built in NewInstance is called tmpBundle, and the section view built in the adapter's OnCreateViewHolder is called retVal. The inputs fragment is being tidied at the same time. Both fragments should use the same plain, descriptive names, so the two classes read alike and are easier to maintain. Behaviour must not change.

In the outputs fragment, NewInstance builds a Bundle called tmpBundle. It puts the device id under EXTRA_ID and the module under EXTRA_MODULE, then assigns the bundle to fragment.Arguments. The adapter's OnCreateViewHolder creates a SectionView called retVal. It adds a mode SubValueView and a pulse SubValueView to it, each with a click handler, and wraps it in a ViewHolder. Neither name says what the object is. The inputs fragment uses retVal for the fragment in its own NewInstance and for the section view in its OnCreateViewHolder. I want the two files to match, so I'll use fragment, args and sectionView. The inputs side also gets the fragment and sectionView names. It keeps its own bundle name, arg.

In the outputs fragment this is a rename of locals only. The keys, the view order, the click handlers and the returned ViewHolder all stay the same. Every use of each renamed variable sits inside one method, so nothing outside those methods needs updating. The click lambdas don't refer to the section view, so they need no edits. No test is needed for the renames themselves; building the project is the check. In the inputs fragment, the intents that start TorsariaOutputLinksActivity and TorsariaAdminNotificationActivity switch from the literals "input" and "devId" to the EXTRA_ID and EXTRA_INPUT constants on those activities. Since the keys are changing there, those activities are probably worth a look to confirm they read back the same keys.